In CreateText, the parameter of PlayerData is named gameData, though it holds player data, and the stage-flag array in NewGameData is the opaque sc. The names should say what they hold, so the save code reads plainly. No behaviour should change.

The private static method PlayerData takes a PlayerData object and serializes it with JsonUtility.ToJson. It then writes the result to PlayerData.json under the Data folder in Application.persistentDataPath. Its parameter is called gameData, which suggests a different data type. NewGameData builds a two-element bool array named sc and passes it with gold 0. The comment explains sc, but the name itself says nothing. I'm renaming the parameter to playerData and the array to stageCleared. Both are locals, so nothing outside the method bodies is affected. The same tidy-up applies elsewhere in the project: finalAngle in Shoot and parent in TTCheckPoint.

One point needs care: the method is also called PlayerData, so a parameter named playerData differs from it only by case. That is legal C#. Serialization is unchanged, since ToJson still receives the same object and the file path stays the same. A quick check that a new game still writes gold 0 and two false stage flags is enough.